The class-level field that holds the final number string produced by the increment/decrement routine is called `preNum`. That reads as "previous number", but the field holds the freshly computed, possibly zero-padded result that the routine returns. Anyone reading the padding logic has to rely on the Korean comment to learn what the field really means, which makes the code harder to follow. I want the field to have a name that says it is the result, with no change at all to how numbers are incremented, decremented or padded.

Right now `preNum` is declared next to `beforeNumStr`, `afterNumStr` and `digitRunStr`, and its comment says it is the processed result number string. Inside the increment/decrement method it is cleared along with `tmpNumIncDec`, `padCnt` and `needPadding`. It is then set in one of two ways. If there is no leading zero, it gets `numDecInc.ToString()`. Otherwise it gets `tmpNumIncDec`, padded with zeros up to `pdLen` when the new value is shorter, with zeros inserted after the minus sign when the value is negative. The method returns it. Nothing about it is "previous". The name contradicts both its comment and the neighbouring `beforeNumStr`, which really is a prefix.

I'm renaming it to `resultNum` everywhere it appears, including the inline comment that names the variable. The code hints at another option: since the field is reset at the top of the method and only returned, it could become a local variable. That would be a bigger change, though. I would first have to confirm nothing else in the class reads the field after the call, so I'm leaving its scope alone and only fixing the name. I still need to search the rest of the file for any other `preNum` reference. The compiler will flag one if it remains, since the old identifier will no longer exist.

The logic stays exactly as it is. The `needPadding` branch is untouched. So is the `tmpNumIncDec.Length >= pdLen` comparison, and so is the insert position of 1 for negatives and 0 otherwise. Because of that, the edge cases the comments describe should behave just as before: "099" + 1 becomes "100", "0999" + 1 becomes "1000", "0003" + 6 is padded back to four digits, and "0010" - 5 is padded to width. The negative padding cases are also unchanged.

Tests do not need new assertions, because behaviour is identical. A small set of checks on the cases above, including a negative result from a zero-padded input, is still useful. It confirms the rename did not accidentally change which branch assigns the returned value.